When the heartbeat goes unanswered long enough, the player gets no explanation: the session tests have to call the client's exit to login themselves. Players should instead see the "ConnectError1" message box, and pressing OK should take them back to LoginUI without another pass through the loading scene. No box should appear after just one missed interval. Server time sampling should also begin as soon as login succeeds, not only after entering a role. The session tests should rely on entering the hall alone, since that should leave them in the GameHall level.

Right now the heartbeat test gets the client to one, then two unanswered intervals in sBadtime, waits for the reset and a further round of pings, and then calls client.ExitToLogin() directly. That call hides what a player actually sees. I want the test to assert that no message box is up while sBadtime is only 1. After the recovery wait, it should find the box via MessageBoxShown(), check that its Message equals the localized "ConnectError1" text, and send "OnClickOK". One tick later the loaded level must be LoginUI, and there must be no LoadingScene after the last GameHall. That last check pins the route so the box's OK does not drag the player through loading.

The hall helper changes too. HallLevelSession no longer builds the GameHall object with ChatWindow, ScreenEffect and GameHall, and the EnterHallLevel wrapper goes away. So these tests call EnterHall() on the assumption that it already lands in the GameHall level. How GameHall gets built now probably still needs a look. For the same reason, the notice test drops its own wait for GameHall and its early m_Elsewhere == 0 check, and goes straight to waiting for the elsewhere-login to bring the client back to E_CS_Login.

The server-time request moves from the enter response to the auth handling, right after the role list is stored. The first C2S_GET_SERVER_TIME then goes out before role entry. ServerTimeIsTakenFromFiveSamplesAndThenNoLongerAsked keeps its expectation of exactly five requests after 40 seconds of running. In the offline-hang test, the offline-exp check moves to the moment GameHall loads, so there is no dependence on when EnterHall returns. It should hold that no exp arrived before the city existed.